After an element on the design canvas is dragged and released, the next drag or nudge starts from where the element was first selected, not from where it was dropped, so it jumps back. The stored origin should follow the element's dropped position, so moves chain naturally.

The canvas keeps _x and _y as the origin that Move adds the mouse offset to. The comment says these hold the selected element's Left and Top as of selection or the last nudge. The method that ends a capture, which clears _isCaptured and returns true, does not touch them. So once a drag finishes, _x and _y still hold the pre-drag position. Any later move that builds on them probably computes from the stale origin and the element snaps back. The simplest fix is to refresh the origin at the point where the drag ends. I read Left and Top from SelectedElement through GetValue right after clearing the capture flag, guarded by a null check in case nothing is selected.

I prefer this to recomputing the origin at the start of each Move. The drop point is the natural commit point, and it matches how selection and nudging already set the values. Those paths still need a look to confirm they use the same approach. I also update the comment to mention drops. A test should select an element, drag it, release it, then drag or nudge again, and check that the second move is relative to the dropped position.